Gyro points are read wrongly on devices whose system language writes decimals with a comma. A point at "0,2.5,0" in the gyro points XML, or a marker orientation such as "90.5", comes out misplaced or fails to load. The file format always uses dot decimals, so it should read the same in every locale. The gyro view also breaks in two other ways. It throws when no "no gyroscope" notice is wired up. When it is enabled from a script, its setup can run twice and apply the position offset twice. Each gyro view should set up exactly once, with or without the notice.

Today every float.Parse in GyroObjects uses the current thread culture. That covers the marker "orientation" attribute, the "position" child text of each point, and the position string handed to the static method that script steps use to add an object. The XML and script syntax always write dot decimals and separate coordinates with commas. Under a culture like de-DE the dot is not the decimal mark, so "2.5" is probably misread rather than rejected, and the point silently lands in the wrong place. The fix is to pass CultureInfo.InvariantCulture to each of these parses. I prefer that to changing the thread culture, because the data format is fixed and the user's locale should stay untouched for everything else.

The setup and teardown paths both call NoGyroUI.SetActive(false) unguarded. In a scene or a copied prefab where the notice is unassigned, this throws a null reference partway through. The compass base and reference then never toggle. I am guarding both calls with a null check and leaving the rest of each path as it is.

The double setup comes from Start running its setup even when OnEnable has probably already initialised the component. This happens when a script enables a hidden gyro view. Start already consults Initialised elsewhere, I believe, so an early return when Initialised is true makes the engine's own Start call a no-op in that case. I need to confirm where Initialised is set so this guard cannot skip a first-time setup.

Elsewhere, the gyroobject script step uses FindObjectOfType, which skips inactive objects, so a hidden gyro view is never found. It should search with Resources.FindObjectsOfTypeAll instead and then activate what it finds. The tests should pin down four things. Building under de-DE must yield a position of (0, 0, 2.5) from "0,2.5,0", which also confirms the axis swap in the XML path. A copied gyro view with NoGyroUI null and a PositionOffset must come up without errors, and its offset must be transformed exactly once. The compass must show on enable and hide on disable. A gyroobject step must activate a hidden gyro view and append the named object.